Building an HdrColor from ordinary 8-bit channel values is awkward today. Everywhere else in the library, colors such as Color are written with 0–255 components, but HdrColor only takes normalized values where 1 means full intensity. Callers have to convert by hand, and mixing the two conventions leads to mistakes. I want to be able to create an HdrColor directly from 0–255 channel values (255 maps to full intensity) so it reads the same as Color. The existing sprite depth-sorting and blending tests should use this form and still pass.

The depth-sorting test for the sprite bucket builds every sprite tint as an HdrColor from normalized floats: (1, 0, 0, 1) for opaque red, (0, 0, 0.5f, 0.5f) and (0.5f, 0, 0, 0.5f) for the half-transparent layers, and (1, 1, 1, 1) for the white backdrop. These are premultiplied, because half red is written with red 0.5 and alpha 0.5. Once HdrColor can take 0–255 channel values, I want this test to use that form, since it is what callers will write and it matches the Color values the assertions use. The change inside HdrColor belongs in its own file and still needs a careful look. Whole-number arguments must not end up treated as a raw intensity of 255, and construction from HDR floats above 1 has to keep working.

Moving to 8-bit inputs changes the blended result slightly. "Half" becomes 128, which is 128/255, about 0.502, not exactly 0.5. Working it through: red over white leaves red at 1 and green and blue at about 0.498. Blue over that scales red to about 0.498 (127), green to about 0.248 (63), and blue becomes 0.502 + 0.248, about 0.75 (191). So the expected pixel at (20, 4) moves from (128, 64, 191, 255) to (127, 63, 191, 255). It sits inside the existing tolerance of 3 either way, but I prefer the exact value so the expectation stays honest.

The test should still pin down that opaque sprites resolve by depth and not by the order they were added. Blue at depth 0.2 must beat red at 0.5 in the overlap. Blended sprites must composite back to front even when added front first. I would probably also want a small direct check that 255 maps to full intensity and 0 to none, so the scaling itself is covered, not just inferred through blending.